When the shattering-blocks tutorial plays during the story, its demonstration does not work as it should: the demo block does not seem to shatter when the tutorial character reaches it. The demo should show the block breaking. Afterwards the player's own level must carry on, with no lose screen, and once the tutorial is closed the hero runs again. This needs a regression test so it stays fixed.

The block probably reacts only to an object tagged "Player", and the tutorial character built in the scene setup has no tag. So I will tag TutorialCharacter "Player" where it is created. I prefer that to loosening the block's check, because the obstacle's own logic stays the same for every other level. Tagging a second body "Player" is an edge case: I need to check that nothing else looking up the player by tag picks the tutorial character, and that its run does not trigger the lose summary for the real hero.

The test marks LeverTutorial and GatekeyTutorial as seen so that only this tutorial fires. It loads the sceneAsset of GameMechanicTutorialShatteringBlocks with GameModeBaseStory. It finds the ObstacleShatteringBlock inside the Scene placed at x 1000, steps up to 500 frames until its collisionBox is disabled, and asserts that modelShattering is active. It then waits, asserts there is no UISummaryScreenLooseStory, taps, clicks the close button, and asserts the tutorial is gone and the hero runs.